When MX7toJFL converts an MX8 run, a frame whose image name carries a letter after the digits, such as Proj_Run_0015L.jpg, does not get the right pano number in the output .jfl. It should read as pano 15, the same way Proj_Run_0012.jpg reads as 12. Wrong pano numbers break the link between a feature and its photo. The MX8 track test should also cover a second row with a suffixed image name.

In the MX8 test the run2.csv file has only one row, and its image name is Proj_Run_0012.jpg. That row's PanoNum comes out as "12", so the test never tries a name with a trailing letter. Real MX8 captures can have names like 0015L. The pano number probably goes through ToInt in pelritoUtils. At present ToInt truncates ToDouble of the text, and ToDouble most likely cannot read "0015L" as a number. I will change ToInt to truncate Val(sVal) instead. Val reads the leading digits and stops at the first character that is not part of a number, so "0015L" becomes 15 and "0012" stays 12. This is better than stripping letters at the MX8 call site, because any other caller passing a token with a suffix gets the same result. I still need to check how those other callers rely on ToDouble's handling, especially for decimal or locale-formatted input.

For the test, I will add a second row to run2.csv with GpsSeconds 1272000018 and image name Proj_Run_0015L.jpg. Then I will assert that line 2 of out/run2.jfl has PanoNum "15". The first row's existing assertions stay as they are. That keeps the unsuffixed case working alongside the new one.